The source files in the Library.Data namespace carry many using directives that nothing in them references anymore. Examples are DataProxy, the ClientServer message namespaces, Library.Datastore, Library.Data.Server and several ModuleEvents namespaces. These stale imports clutter the headers, hide the real dependencies and keep old namespaces looking in use. Each file should import only what it actually uses, and behaviour must not change.

The file opens with a long block of using directives. Many of them point at namespaces the code in this file no longer draws on: DataProxy, the ALNEVIO ClientServer MessageHandler/Messages/Messages.Data set, Framework.Interfaces, Library.Common.Module, Library.Data.Server, Library.Datastore, Infrastructure.Extensions, Framework.Module and the various ModuleEvents namespaces. As far as I can tell, no type from them is named here. I want to keep only the imports I believe the code needs: DataRepositoryShared and its Syncronization namespace, Client.Model, Infrastructure and its Messages, Library.Data.Definition, the System namespaces, Unity and Windows.Forms. The same cleanup applies across the other Library.Data files.

I am removing the unused directives outright rather than aliasing them, because aliasing would keep the dead references alive. The edge cases are extension methods and attribute types, which are easy to miss by reading alone. Infrastructure.Extensions is the risky one, since extension calls never name their namespace. The compiler is the real check. A clean build with no new errors or ambiguities, and unchanged test results, show that nothing used was removed. Any project references that existed only to serve these imports still need a look before anyone drops them.